On the building statistics form (ficha_estadistica_edificacion), an edit the user has not saved is lost when the form is closed. It should be kept on closing, the same way the other document forms probably behave, so the user does not silently lose data such as the plot surface.

At the moment ficha_estadistica_edificacion has no handler for its own closing. Changes are written only through the explicit save path, which calls grabar_datos and grabar_estado. The form already tracks unsaved edits in the modificado flag, so a close with pending edits simply discards them. My plan is to handle MyBase.Closing and, only when modificado is set, call grabar_datos and then grabar_estado. I'd rather reuse the existing save routines than add a confirmation prompt, because a prompt would block the automated test and probably differs from how the sibling forms behave. That is worth a look before I settle it. A clean close should write nothing, which is why the flag check matters.

The test in documentostortafenTests writes "650" into tb_sup_solar. It then reopens the form through Volver_abrir on lb_proyecto_basico / LinkLabel26 and asserts the text box still reads "650". This pins down that closing persists a pending edit. I place it before the language switch so the Galician hint check that follows still runs against a reopened form.